The fake SMTP receiver in the BiRecord tests only finishes when the client sends QUIT or closes the connection. If the mail client keeps the session open after its message is accepted, the test waits forever. The receiver should finish as soon as one message has been accepted.

Right now `Receive` reads lines in a loop. In DATA mode, a lone "." clears the data flag, replies "250 queued", and then keeps reading commands. The loop ends only on QUIT, after replying "221 bye", or when `ReadLine` copes with the client dropping the connection. Completion therefore depends on how the client ends its session. A client that sends the message and then holds the connection open, or quits later, leaves the receiver task pending and the test stuck.

Since the receiver is meant to handle exactly one message, the end of that message is the natural stopping point. I'll reply "250 queued" and break at the terminating ".". That makes the QUIT branch unreachable, so I'll drop it rather than keep dead handling. Resetting the data flag no longer matters either. The early-close guard in `ReadLine` stays, and its comment becomes more general. The returned transcript now ends at the dot line. Any assertion expecting QUIT in it probably needs a look. A test should check that `Receive` completes without a QUIT and returns the headers, body and final ".".